Several methods in the ValraRia.Data monitor and browser code declare a local variable only to return it or pass it on at once. In some places they also initialise it to null and assign it on a later line. Examples are GetData, GetBrowserDlg, SetupMonitorQuery and the AddMonitor* message helpers. This adds noise and makes short methods harder to scan. The wanted outcome is simpler, more direct code with exactly the same behaviour.

Right now GetData builds a DataSet into a local `ds` and returns it. GetBrowserDlg does the same with a MonitorBrowserDlg in `brwDlg`. AddMonitorMessage and AddMonitorSampleStatus each build a MonitorMsgEventArg into `evArg` only to hand it to SendMonitorMessage. SetupMonitorQuery declares `browserDlg` as null, leaves a blank line, then assigns it from GetBrowserDlg. None of these locals is used again, so each can be inlined into its return or call. In SetupMonitorQuery the variable is still needed for the null check and the use after it, so I keep it and initialise it in its declaration instead. The sibling data class has the same pattern: a DataSet getter, and InvokeBSTierSetup with its `dlg = null` that only feeds a return. I tidy those in the same pass so the code stays consistent.

This is purely a readability cleanup. The same objects are built with the same constructor arguments, in the same order, and returned or passed on unchanged. The `msg, true` argument that marks a sample-status message stays as it is, and so does the null test on the dialog. No virtual dispatch changes either: GetBrowserDlg remains virtual. Existing tests should pass untouched. Any test worth having would only confirm that both message helpers still raise a monitor message with the right flag, and that SetupMonitorQuery still handles a null dialog.